Several camera and animation tests are skipped or check the wrong thing. The alter-camera trigger test and the J34 freeze-during-focus test are skipped, waiting on MasterCamera, FocusCamera and FreezeManager, which depended on TutorialManager and ScreenshotSequence. Those are now in the build (issue #15), so both tests should run. The angle buttons and timed camera moves have no tests at all. The J36 pause test also expects a resumed animator to continue where it stopped, which is not how a re-enabled Unity animator behaves. Tests should describe the game as it actually behaves.

Today the J31 test covers only the size buttons. It checks that ZoomIn and ZoomOut step the field of view by one and that GlobalSettings.Size follows. Two camera tests are skipped with an issue #15 reason: AlterCameraTriggersChangeTheFollowPlacementAndBack and J34_ControlsFrozenDuringTheFocusIgnoreADragAndWorkAfter. The J34 comment also explains that it sticks to the game's commands because FocusCamera, MasterCamera and FreezeManager are not built. Now that those classes and LevelSettings are in the build, I can drop both Skip arguments and that explanation. The guard tests change alongside: they reach GuardManager through Singleton instead of by reflection.

With LevelSettings and SmoothFollow reachable, I extend J31 rather than write a separate angle test, since the two kinds of buttons belong to the same camera feature. Clicking AngleRight should leave SmoothFollow.Angle, GlobalSettings.Angle and LevelSettings.playerSettings.Angle all equal, at 200. The subtle part is that a tap steps the angle twice, once on the press and once at the next frame. I state that in the doc comment so nobody later "fixes" the expected value to a single step. The method name changes to cover both kinds of buttons.

MasterCamera.MoveToPosition needs its own test because of two properties. First, a move must run on real time: it has to arrive with Time.timeScale at 0, since focus sequences play while the game is frozen. Second, a move belongs to the transform that asked for it. I take the level's player settings into a RetractCameraSettings with CopyPropertiesFrom, use FocusPoint as the owner, and stop time. After 1.2 seconds IsCameraAtPosition must still be false. After another 0.15 seconds it must be true, which pins the smooth time between the two checks instead of only asserting that the move eventually ends. The camera should then sit at the target plus the settings' offset, (5, 14, -7) for a target of (5, 0, 5), and AmICurrentlyMoving(owner) should hold. A second move requested by another transform must take ownership away.

The test sets timeScale back to 1 at its end. If an assertion fails first, the scale stays at 0, so whether GameTest restores it between tests still needs a look.

J36 currently asserts that a paused animator's normalizedTime stays put and then grows after ResumeWorld. Pausing disables the animators, though, and a re-enabled animator starts over from its entry state, so that expectation describes behaviour Unity does not have. The freeze itself is still shown by enabled being false on the windmill and the flag. After resume, the test should check that the windmill is in Spin with normalizedTime between 0.25 and 0.26 after one second.

To make that check mean something, I first assert that the windmill is already past 0.25 before the pause. A restart landing back at 0.25 is then clearly a restart, not the old position carried forward. Dropping the frozen-time check is deliberate: a disabled animator's state is not something to pin. The doc comment should say plainly that resuming restarts each animator from its entry state.